Input mappings can be chained so that a slot routes on to another slot, and from there back to the slot it started from, across two or more hops. Today nothing reports these loops. The UI and its validation need a way to ask the storage layer which routing edges lie on such a loop. A plain out-and-back on a single slot must not be reported as a loop.

StorageManager already has BuildInputRoutingEdges. It builds InputRoutingGraph edges on every call from a fresh read of input mappings and outputs, plus outputManager.ListOwnAddresses(). Nothing walks those edges to find cycles. I want a public async method that returns the edges lying on a loop, built from the same edge set so it always matches the current configuration. The rule follows the definition: an edge is on a loop when its ToCosmosId can reach its FromCosmosId through the graph. Edges marked IsDirect are excluded, which matches InputMappingValidation's view that a direct out-and-back is not a loop.

I group the edges into a lookup by FromCosmosId and run an iterative depth-first search with a Stack and a HashSet of visited nodes. That keeps it safe on cyclic graphs and avoids recursion depth limits. I prefer this to full strongly-connected-component detection because the graphs are small and the per-edge check is easy to follow. The new `using JalneTec.WelvaLio.Process` probably supports the new code or the matching interface change, which still needs a look. IStorageManager probably needs the new member too. Tests should cover a two-hop loop where both edges are returned, a chain without a cycle that returns nothing, a lone direct edge that is not reported, and a branch off a loop where only the cycle edges are reported.